On the VAT page, choosing Fichier → Archiver marks a declaration as archived, but it stays in the page's grid as if nothing happened. Archived declarations should drop out of the page's rows, and Désarchiver should bring them back. That way the page lists only active work and archiving has a visible effect.

Today the follow-up grid's filter is built from the save-folder condition, with a further branch for the indirect declaration type. Nothing in it looks at the archive flag, so an archived declaration still matches and keeps its row. The existing ArchiveStep test hides this. After each menu action it records only IsArchive and page.Visible, and it counts rows once, at the very end, when the declaration is already unarchived again, so it sees 1 row either way. My plan is to add a grid filter condition on COLUMNNAME_ISARCHIVE equal to false, next to the folder filter. I could instead take archived items out of the data source. But a filter condition fits how the grid already narrows its rows, and it lets Désarchiver bring the row back without any special handling. I still need to check whether the other filter paths, if there are any, also need the condition.

I will change the test so that it records the row count together with the archive state and visibility after every step. It should then pin down 0 rows while the declaration is archived, 1 after Désarchiver, and still 1 after Outils → Rétablir la vue par défaut. The page stays visible throughout. The summary comment needs the same reordering to match.